The ZombieStats sync in Post2Server fires the Parse query, then runs its result callback whenever the query finishes. That may happen off Unity's main thread, and the coroutine has already moved on. The callback touches PlayerPrefs and Unity APIs, so it should run on the main thread before the coroutine ends.

Right now the coroutine calls query.FirstAsync().ContinueWith(...) and yields once immediately. The continuation runs on whatever thread completes the task, so the callback that reads and writes PlayerPrefs, logs, and sets "Sealed" and "Posted" can run off Unity's main thread. The coroutine also finishes without knowing the outcome. The Cache class has the same problem and gets the same treatment, so both sync paths behave alike.

I'm keeping the existing callback body untouched to limit risk. I'll store the task and poll IsCompleted with yield return null until it completes, then attach the same continuation with TaskContinuationOptions.ExecuteSynchronously. Because the task is already complete, the continuation should run inline on the thread calling ContinueWith, which is the main thread. This needs System.Threading.Tasks imported. The exception path must stay intact, because a missing row also surfaces as row.Exception. A test should check that the callback runs on the main thread and before the coroutine's final yield.